The comments on the list Move extension are misleading. The inline note on the index decrement, and a remarks block placed inside the summary, tie the behaviour to ObservableCollection events. Readers come away with the wrong idea of why the index changes. The docs should describe the method accurately.

The Move extension decrements newIndex when newIndex > oldIndex. A comment just above that already gives the real reason: removing the item first shifts the later elements down, so moving index 1 to 4 in six items inserts at 3. Below it sits a second comment that says the decrement exists for ObservableCollection.CollectionChange handling, where the item would otherwise "move too far". That framing ties a general list operation to one caller's scenario. It also competes with the accurate explanation. I am deleting that inline comment and keeping the general one, along with the Insert bounds note.

The companion method's summary has a remarks element nested inside the summary element. Remarks should be a sibling of summary, not a child of it, so it probably renders badly or gets ignored. Its content about click events versus collection-change events is guesswork about callers. I am deleting it rather than moving it out as a proper remarks element. The summary's paras about the +1 tally stay for now. No code changes, so behaviour and tests are unaffected.